The class-end test for the annotation editor proves very little. It builds the editor with a PDF path that does not exist and never shows it. The editor holds no unsaved work. The test passes if the editor is only hidden rather than disposed. So it cannot catch the real risk: at class end, an editor with unsaved strokes might stop on its own "unsaved changes" prompt, or stay alive. I want the test to open a real lesson PDF, add a stroke, and require that class end disposes the editor. The X11 close helper in the same file should also be simpler.

Today the class-end test sets inClass to "0" and opens an owned form. It creates a PdfAnnotationForm for "/nowhere/book.pdf" and puts it in _activePdfAnnotationEditor without ever showing it. It then invokes close and waits for the MessageBoxForm. Its check accepts editor.IsDisposed || !editor.Visible. An editor that was never shown is already not visible, so that half of the check holds before class end does anything. The test also never gives the editor unsaved work, and unsaved work is the one state in which the editor's own close path would want to ask the user.

To make the test meaningful, the editor has to be in that state. I will point it at a real stub PDF, found by walking up from Form1's assembly directory to stubs/lesson/book.pdf. I still need to confirm that the relative depth matches the build output layout. I will show the editor owned by run.Form so it behaves like a real window. Then I wait until _canvases has at least one entry, since pages load after construction, and simulate a left mouse-down at 20,20 on the first canvas by calling its OnMouseDown. Before going further I assert that HasUnsavedAnnotations returns true. Without that guard, a change in how strokes start would quietly turn the test back into the weak version.

After that, the closed check must require editor.IsDisposed with no visibility fallback. Together with the existing checks, that the owned form is disposed and that _activePdfAnnotationEditor is null, it states the real contract: class end tears the editor down even when it holds unsaved strokes. The captured box text must still equal Form1's "작업중이던 내용이 사라집니다." prompt. That probably also catches the case where the editor raises its own dialog first, because FirstOrDefault would then likely pick up the wrong box, or the editor would not yet be disposed when the main prompt appears. Answering No must still keep the window, as the comment says.

The second part is the X11 helper used by the child-process test. It is a nested class with Find(title) and Send(window), and each method opens and closes its own display connection. The only title ever used is "renraNor". The caller also needs a before/after difference, which it computes with Except. I will replace the class with a single static method that lists top-level renraNor windows, skips the ones passed in, and optionally sends WM_DELETE_WINDOW to each remaining one. That way the listing and the sending share one XOpenDisplay/XCloseDisplay pair.

The child test becomes two steps: wait until there are new windows, then call the method again with close set. There is a small difference from today. The close call lists windows again instead of reusing the array it waited on, so a window that appears in between also gets closed, which is fine here. The P/Invoke declarations move up to the test class as private externs.

I am dropping the zero guard before XFree on children. XFree is probably fine with a null pointer, since it normally forwards to free, but I should confirm that. The ClientMessage layout stays the same: type 33, window in slot 4, WM_PROTOCOLS in slot 5, format 32 in slot 6, and WM_DELETE_WINDOW in slot 7.